When this web component is embedded with a prefix, the getstring override reads posted form fields under a name with an extra underscore, such as "W0012_PREDIOID". The posted field is probably named "W0012PREDIOID", so the read misses and returns nothing. The lookup should use the plain prefix-plus-name form.

Today getstring strips a leading "&" from sGXControl and uppercases the rest. It then calls cgiGet with sPrefix + "_" + that name. The doc comment states the same underscore form, "W0012_PREDIOID". The component's other cgiGet calls, which I still need to check, probably read posted fields as sPrefix followed directly by the control name. If so, this override looks for a key that is never posted, and callers get an empty value instead of what the user entered. The fix is to drop the "_" separator and call cgiGet(sPrefix + StringUtil.Upper(sCtrlName)). I would rather match the naming used everywhere else than change how fields are posted.

The stripping and uppercasing stay as they are. A bare "&" still yields an empty name, but the key becomes just the prefix, for example "W0012". I will update the doc comment to show both examples without the underscore. A test should post "W0012PREDIOID" and assert that getstring("&PredioId") returns that value. It should also check that a name without "&" resolves to the same prefixed key.